When a logged exception carries a stack trace, the console and file loggers are meant to indent every line of the exception under the message. On systems whose line separator is a bare newline, only the first line is indented and the "at ..." frames start at the left margin, which breaks the entry layout. The tests miss this because they log exceptions that were never thrown and so have no stack trace. Exception text should be indented on every platform, and the tests should use a real thrown exception so the behaviour is checked.

Today both loggers indent exception text by calling `message.Exception.ToString().Replace("\r\n", ...)`. The console logger prefixes six spaces and the file logger five. `Exception.ToString()` joins the type/message line and the stack frames with `Environment.NewLine`, so on a platform where that is just "\n" the replace finds nothing. The frames come out unindented, and only the first line lines up under the message.

The tests did not catch this because they pass `new Exception("boom")` directly. An exception that was never thrown has no stack trace, so its `ToString()` is a single line, and indentation of later lines is never exercised. I want a small helper in the test class that throws and catches an exception and returns it. Then the console and file tests log a real multi-line exception. For the console test I will assert that the line after "System.Exception: boom" starts with six spaces plus the frame's own "   at ". For the file test I will assert the same with five spaces, and narrow the existing sequence check to the three lines before the trace. The console test also ran with `ShowCategoryInformation` set to false and asserted exactly two lines of output. With a stack trace the line count is no longer fixed, so what that check really means becomes an assertion that "[Ev] Cat" does not appear.

The fix is to search for `Environment.NewLine` instead of the literal "\r\n". On Windows this behaves exactly as before. For the console I will also use `Environment.NewLine` in the replacement, so the output stays consistent with what `WriteLine` emits. For the file logger I will only change the search side and leave the "\r\n     " replacement string as it is. Whether the file's line endings should follow the platform needs a separate look. The test reads lines with `File.ReadAllLines`, which splits on either separator. One alternative is splitting the exception text into lines and re-joining them, but that adds more code than the single search string needs.

While editing the tests, I also want to deal with the HTTP and database logger tests. They each repeat the same sequence: log "lost" while the server is absent, flush, check LoggingErrors.log for the provider's failure line, start the server, then log again. I will put this into one shared static helper in the logging tests. It takes the configuration, the builder callback, the expected error text and a server factory, and disposes the server after the flush. For that, both tests need to log the same word, so the HTTP test changes from "delivered" to "stored".

The tests should pin down that the first stack frame line carries the logger's indentation on any platform, in both the console and file outputs.